The goods charge-item edit page no longer builds against the current Core library. It still refers to enum members, enum types and method signatures that the Core enums and business classes no longer offer in that form. Other pages that bind charge items and categories are being moved to the current names, and this page needs the same treatment. The goal is for it to compile again, list the right categories and item types, and save new and edited charge items with the correct stock-management, system-defined and status values.

The page's load path checks `SystemInfo.SoftInfo.SoftType == "2"` to add "(全局)" or "(本店)" to the form title for the multi-shop edition. It fills the category dropdown from `ChargeItemCategoryDict.GetDataList`, filtering out `ChargeItemType.BrowseModel` and keeping only enabled categories. It fills the item-type list by walking `Enum.GetValues(typeof(ChargeItemType))` and skipping `BrowseModel` and `Product`. On save it sets `Is_StockManage` from `ChargeItemStockManage.Enabled` for product items, and `Is_SysDefine` from `SysDefineFlag.No`. It then calls `chargeItem.Add(..., ref errInfo)` or `chargeItem.Update(..., ref errInfo)`.

These references look out of step with the Core library. The sibling pages being updated now use `ChargeItemType.Food`, `Product` and `ServiceItem`, `ChargeItemCategoryStatus.Enabled` and `DictDataStatus.Enabled`. None of them mention a browse-model type. So `BrowseModel` is probably gone from `ChargeItemType`. `ChargeItemStockManage` probably uses `Yes` rather than `Enabled`, and the system-defined flag probably lives in `DictDataIsSysDefine`. The business `Add` and `Update` methods apparently return their error text through an `out` parameter now, which breaks the `ref` call sites. The bare `SystemInfo` may resolve ambiguously or to the wrong thing from this namespace. Why is unclear, but qualifying it as `Core.SystemInfo` points it at the intended type.

My approach is to move each reference to its current name and leave the page's logic alone. I could try to keep the browse-model exclusion under some other member. But nothing suggests a matching type still exists, and inventing one would be guesswork. I will drop the `BrowseModel` part of the category filter, leaving only the enabled-status condition. In the type loop I will skip only `Product`. For the stock flag I will use `ChargeItemStockManage.Yes`, and for the system-defined flag `DictDataIsSysDefine.No`. Both keep the meaning of the old names. Switching `ref errInfo` to `out errInfo` is mechanical. The existing `errInfo = null` initializer becomes redundant but harmless, and the error handling after each call does not change.

One edge case needs care. With the type exclusion gone, the category dropdown now lists every enabled category. If any category still stores an old browse-model value in `Item_Type`, it will show up here. I should check the category data, and probably the Core enum, to confirm no such rows remain. The item-type loop also depends on every remaining enum value having a text in `ChargeItemTypeConverter.Convert_Value_ToText`. If a value lacks one, the list will get a blank or wrong label, so that converter needs a look too. The stock-management assignment appears in both the add path and the edit path, and both must change together, or new and edited products will end up with different flags.

Other pages that still use the old names will need the same treatment. The mainbiz and pad pages are already being moved to `Food`, `Enabled`, `None`/`ByXS`/`ByMoney` and `DictDataStatus`. Anything else that calls `ChargeItem.Add` or `Update` with `ref` will fail to build the same way. A solution-wide build is the real check that nothing is left behind.

Tests should cover several points. The project compiles. The title gets its suffix only when `SoftType` is "2". The category dropdown holds exactly the enabled categories in `Category_Code` order. The item-type list contains every `ChargeItemType` value except `Product`. Saving a new product-type item stores the `Yes` stock-management value, the `No` system-defined value and the enabled status. Editing an item into a product category sets the same stock flag. A failing `Add` or `Update` still returns its error text to the page.